Filtering reimbursement expenses by reimbursement does not work as intended. Setting HasCodReembolso and passing @CodReembolso to RetornarReembolsoDespesas compares the value against each expense line's own identifier, CodReembolsoDespesa, not against the reimbursement the line belongs to. Asking for a reimbursement therefore returns at most one unrelated row, not every expense filed under that reimbursement. The filter should return exactly the expense lines whose reimbursement code equals @CodReembolso. The test for this filter should also cover the case, so a mix-up between the two columns cannot pass unnoticed again.

In the query builder, the HasCodReembolso branch appends a condition on rd.CodReembolsoDespesa = @CodReembolso. CodReembolsoDespesa is the identity of the individual expense row, and CodReembolso is the parent reimbursement that the insert writes from @CodReembolso. The parameter name and the flag both clearly mean the parent, so the cause is only the wrong column in that one append. The fix is to compare rd.CodReembolso. I do not want to rename the parameter or the flag to match the current behaviour, because callers that set HasCodReembolso almost certainly want all lines of a reimbursement, and a per-line filter would need a different name anyway.

The existing test hides the bug. It inserts all three expenses with CodReembolso 77, then filters by todas[2].CodReembolsoDespesa and expects the single 10.5 row. That only passes because the filter matches the row id. Under the corrected column, filtering by a row id would match nothing, or would match by coincidence.

I'll give the 8 o'clock Ana expense (10.5) its own reimbursement, 78, and keep the other two on 77. Then filtering with @CodReembolso 78 must yield exactly that one row with ValorDespesa 10.5. The other expectations still hold. Ana still has two rows, Bia has one, and the mileage-per-day checks use func, date and despesa, which these values don't touch. A further check that 77 returns two rows would make the grouping explicit, but the single-row assertion on 78 already fails under the old column unless the row id happens to be 78, which is unlikely. Other callers of RetornarReembolsoDespesas that relied on the row-id behaviour probably need a look.